The rich-text layout code is hard to read because its names are misspelled or misleading. The flag that marks a start tag as closed is spelled like "math" rather than "match". The two methods that split text and tags carry a "splite" typo. The list of measured widths is called a count, and one local has a typo for "info". The same naming cleanup is happening elsewhere in the project, including public names such as the pivot setter. I want the spelling and naming corrected throughout this file, with layout and tag handling behaving exactly as they do now.

This class parses a string with embedded tags. Each tag goes into the list m_tagsInfo as a TagsInfo record. When a closing tag arrives, splitString's predecessor walks that list backwards to the nearest open start tag whose m_EndTags matches, and sets a boolean on it. Every later consumer skips start tags that have that flag set: the image lookup, the event lookup, the size lookup, and the loop that attaches tags to a text run. That boolean is called m_IsMath, and the summary comment repeats the misspelling. Anyone reading "!t.m_IsMath" has to stop and work out that it means "not yet matched by an end tag". Renaming it to m_IsMatch, in the field, the constructor, the comment and each of those checks, makes the condition read the way it works.

The same kind of noise shows up elsewhere in the file. The two private helpers spliteString and addTextWithSplite have a typo in a word the reader already expects. SplitWidth builds a List<StringWidth> and returns it under the name ret_count, even though it holds substrings with their widths and not a count. In the layout code, the UILineInfo taken from the cached text generator is stored in uiLineInof. I rename these to splitString, addTextWithSplit, ret_widths and uiLineInfo. The class uses these names internally, so the edit stays inside it. splitString is called from the method that resets sizeDelta, destroys children and runs createDetail, and addTextWithSplit is called at the two points in the tag loop that flush plain text. I still want to search the whole project for any string-based or reflective reference to the old names, in case something outside calls them that way.

While I am here I make a few small simplifications that do not change behaviour. In the hex colour branch the byte components are cast to float before being divided by 255f. The division already produces a float, so the casts add nothing and I drop them. When looking backwards for '<', the local repeat only holds R_index - 2 and is used once, so I pass the expression directly to LastIndexOf. In the tag loop, the temporary string a exists only to be passed to addTextWithSplit, so I pass the Substring call directly. In each case the arguments and the evaluation order are the same.

I considered a larger tidy-up, such as turning TagsInfo's public fields into properties or restructuring the repeated reverse loops over m_tagsInfo. I decided against it. Those loops differ in direction: the size lookup walks forward, while the others walk backward. Merging them risks changing which tag wins when several are open. Keeping this to renames and trivial inlining keeps it easy to review and keeps the existing tag precedence intact.

This fits with the naming fixes going in alongside it. SetPiovt becomes SetPivot, and the tests are updated to call the new name. lLayoutPriority becomes LayoutPriority. The underline helper's parameters get descriptive names. Nothing in this file depends on those members as far as I can tell, but I should check that nothing here calls SetPiovt or lLayoutPriority before building.

Behaviour should not move, so the tests should pin down what the renamed flag guards. For a string with nested tags, a closing tag must mark the nearest matching open start tag, and text after it must no longer carry that tag's colour, size or event. When the first tag found is a closing tag, the whole string must still be laid out as plain text. A hex colour tag must still parse to the same Color as before the casts were removed. SplitWidth must return the same pieces and widths, including the -1 width marker.